The timed gold event screen's mediator is still built against the old namespace layout. It sits in its own nested ALDAREX namespace and imports the DRARIRO and ALDAREX view and deprecated-interface namespaces. The other activity mediators, such as the activity hub and the recharge ranking screen, are moving to the shared framework namespace. This one should follow them so the project builds against one consistent set of namespaces. The screen should keep behaving exactly as it does now: the countdown, the VIP and gold checks, the request, and the reward popup.

Right now the mediator lives inside namespace ALDAREX.modelData.faceObject. Because of that, unqualified names like GameDataMgr and FaceCenter resolve to the ALDAREX types by walking outward through the enclosing namespaces. The code relies on this in several places: caiShenData for the worship data, activityData in OnOpen, playerData for the VIP and gold checks, heroData for CacheBeforHeroList, propData for the reward list, and FaceCenter for closing the screen and opening the rewards face. Beyond those, the file imports DRARIRO, ALDAREX.deprecateInterface and ALDAREX.view.

The other mediators in this batch, HuoDongFaceMdt and RechargeRankFaceMdt, are declared at global scope. They import ZMG in place of the old DRARIRO/ALDAREX usings and write ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr in full. I want this file to match that pattern. I'll drop the nested namespace and its closing brace, and replace the three old usings with a single using ZMG. Once the class is global, the outward lookup through ALDAREX is gone, so every GameDataMgr and FaceCenter reference has to be qualified as ALDAREX.GameDataMgr or ALDAREX.FaceCenter. The other mediators qualify these the same way even with ZMG imported. That probably means the names are either ambiguous or simply not reachable through ZMG, and qualifying them is the least surprising fix.

An alternative is to keep the namespace block and only swap the usings. That would leave this mediator as the odd one out, and any caller or registration code that refers to the class by its full name would stay tied to the old path. I'd rather match the sibling files. Moving to global scope does change the fully qualified type name, though. Anything that looks the mediator up by name, through reflection, string-based registration or an explicit namespace reference, still needs a look, and any ALDAREX.modelData.faceObject qualifier elsewhere would have to go.

Dropping DRARIRO and the two ALDAREX usings affects more than the two managers. Names like MsgCaiShen, CfgMgr, JSUtil, FloatTextMgr, FLOAT_TEXT_ID, PropUnit, ItemData, ActitityType, BehaviourUtil and the mediator base type must still resolve. ZMG probably provides most of them now, but I need to confirm each one compiles. If one doesn't, I'll qualify it the same way instead of bringing an old using back. Two nested calls need care so neither half is missed. The VIP-based count lookup passes playerData.VipLevel into caiShenData.GetCoutByVip, and the reward lambda calls both propData.AddRewardsList and FaceCenter.OpenRewardsFace.

The logic itself should not move. The lazy fetch of _worshipData still depends on activityInfo being set in OnOpen. The order inside the get-button handler stays the same. It shows error text 50081 when VipLevel is below need_vip, returns early when IsGoldFulfil fails, and caches the hero list before Req13301. Today's gold total is still snapshotted for the popup built two seconds after a successful reply. I'm only changing how names are written, not when things are called.

For verification, the main check is that the project compiles with no ambiguity errors and no leftover references to the old namespace path. After that, a manual or play-mode check should cover the full flow. Opening the screen should read the BCS activity and start the countdown. Closing should go through CloseCaiShenFace. A player below the required VIP level should see the 50081 message. A player without enough gold should send no request. A successful worship should add the gold reward and open the rewards face after the delay.